The ending test for chapter five does not play the fight it claims to cover. It skips Eli's boss battle by setting the "eliDefeated" flag directly. It never goes through the Princess' death, Daryl turning Eli down, or actually beating Super Eli. It also mashes keys straight through the credits. The test should start Daryl at a fitting level and answer Eli's offer with No. It should check that a boss fight against Super Eli starts, then win it with real key input. The credits should run out on their own before the main menu appears.

Today the test starts a new game in chapter five and walks to ElisOffice.toLibraryFour. It plays until the state is Game, then writes `ChapterBooleans["eliDefeated"] = true` by hand. Two frames later it expects the GameEnd scene. It then presses Q or Enter on every iteration, up to 9000, for as long as there is a current chapter. Nothing in that path proves the fight can be won, or that winning it is what sets the flag. The state it reaches after the office also goes unchecked: there is no check that Princess dies, that the offer is asked, or that a boss fight begins.

I will start with PlayFromSave at chapter five, level 40, which is Eli's own level. A fresh new-game Daryl is probably not meant to take him on. To get through the cutscene, I press Enter until the PrincessDies scene reaches state 11, which I read with Start.Field. There I answer with Back for No, and I stop once the state is Game. After that I assert Current.BossFight, and I assert with Assert.IsType that CurrentBoss is a SuperEliDeluxe.

The fight itself cannot use f.Press, because Press taps a key, and moving or backing off needs a direction held across frames. So GameFixture.keys, the reflected keyboard list, has to become internal, and the test sets the held keys one frame at a time. Skill keys fire only on key-down. The Q, E, R and interact keys are therefore dropped for a frame whenever they were already held, which lets a repeated attack register again. The loop ends when the flag is set or Daryl is dead, and it clears the keys afterwards so nothing stays held into the ending.

The per-frame choice follows Eli's own state. When he is grabbed, keep pressing R for the slams and the throw. When he is off the map, walk to whichever of toLeft, toRight or toFloor is IsUseable, and interact once close over it. While Daryl is attacking, knocked back, stunned or held, press nothing. Against each of Eli's attacks I estimate a reach and treat him as a threat if he faces Daryl within it. Then I punch in his first attack frame if that still flinches him, meet a slow grab with Daryl's own grab, back away when there is room, or walk under the grab near a wall. Whether he flinches comes from his private consecutiveHits field being at most 3. Once it is higher he will not flinch, so I keep my distance until the count runs out instead of trading blows.

There are edge cases to handle. Daryl may need to turn around before attacking, so I step toward Eli first. Daryl's grab is only used when it is off cooldown, Eli is low enough on screen and he is either not mid-swing or in his own grab. The fight is capped at 60000 frames, so a failure shows up as a false result and not as a hang.

For the ending, the credits (GameEnd state 15) end by the clock. An Enter pressed through them could reach the main menu and start a new game. So during that state the loop only advances frames, and it keeps mashing Q and Enter elsewhere. The test should pin down that the refusal leads to a boss fight, that eliDefeated is reached through play, that GameEnd follows, and that the chapter ends up null.